The plastic/vinyl material export stores the appearance's pattern setting as a plain integer and then compares it against an integer-cast enum member. Keep it as the real pattern enum so the check for a custom pattern is type-checked, easier to read, and harder to get wrong.

Right now `pattern` is built by reading `PlasticVinyl.PlasticvinylPattern`, converting it with `AsEnum<PlasticvinylPatternType>()`, falling back to `PlasticvinylPatternType.None`, and then casting the result to `int`. The only later use is the custom-pattern branch, which casts `PlasticvinylPatternType.Custom` back to `int` to compare. The behaviour is correct, but the cast throws away the type. If someone later compares against the wrong enum, or against a bare number, the compiler accepts it without complaint.

I'll drop the cast so `pattern` is typed as `PlasticvinylPatternType`. The branch can then compare enum to enum. The default stays `None` when the property is missing, and the ordering comment about the normal slot keeps its meaning. I should check that `pattern` isn't used anywhere else in the method as an `int`. Behaviour shouldn't change, so existing tests should still pass: a custom pattern takes the normal slot, and an absent pattern resolves to `None`.